Several small template features break the report merge. A range whose end marker sits in a table cell is either rejected as misordered or runs past its end into later content. When Word splits a merge field's code across several runs, rewriting the code leaves the old pieces behind and doubles it. The FirstCap format throws on empty values. Image alternative text such as "ied:Logo" is passed on whole as the event name, so handlers cannot tell type from name. Each of these should behave as template authors expect, and tests should cover them.

Today the range check in the same-section case compares the body index of `_RangeBegin.ParentParagraph` with that of `_RangeEnd.ParentParagraph`. If the end field is in a table cell, its paragraph is not a child of the body, so `IndexOf` returns -1. The begin index is then greater, and the range is reported as a non-throwing format error and skipped. The range walk has the same flaw: it stops when `currentNode` equals `range.RangeEnd.ParentParagraph`. The walk goes over top-level nodes, so it never meets a paragraph that sits inside a table and does not stop where it should. For both, I climb from `StartNode` and `EndNode` until the parent is the `Body`, and compare and stop on those top-level nodes. This also covers nested tables. A field in a table then counts at the position of its table, which is the natural meaning for a range boundary.

For split field codes, the `MergeFieldCode` getter already joins every node between the FieldStart and the separator. `ReplaceFieldCode`, however, only overwrites the first run after the FieldStart, so any later pieces of the code stay and end up appended. Rather than spreading the new code over the old runs, I write it into the first run and remove every sibling up to `_FieldSeparator`. That relies on the separator sharing the parent, which the getter already assumes.

Image labels should use the same "Typ:Name" convention as fields, so I parse the alternative text with `ReportField.Create(string)` in the `TemplateImageEventArgs` constructor. That path builds a field with no nodes, and `MergeFieldCode` dereferences `_FieldStart` unconditionally. To make it usable, I keep the code as text in a new private field. The getter and setter fall back to that text when `_FieldStart` is null. When the text matches the convention, the label gives `EventTyp` and `EventName`. When it does not, `Create` returns null and the whole alternative text stays the event name with a null type, as before.

FirstCap calls `Substring(0, 1)` unchecked, so an empty value throws. Empty content should simply pass through unchanged.

The tests should pin down each of these behaviours:
- A titlepage range ending in a table row merges the row to "[Cap|]". A following unused range's "Gone" must not appear, which proves the walk stops at the table.
- The options test gains a FirstCap column, expecting "Ann" for "ann" and an empty cell for the empty record.
- A field whose code I split by hand into " MERGEFIELD tr:" and "Cap " reads back whole through `ReportField.Create(start).MergeFieldCode` and merges to "Cap".
- Two images labelled "ied:Logo" and "Photo" raise the events "ied/Logo" and "/Photo". The null type concatenates as empty.